The scene builders bake in details the game code doesn't rely on, such as placeholder strings, extra wired fields and unused objects. The dual-match target's description label gets a hard-coded "Target" string. It should start empty so only the controller decides its text.

When the dual-match scene builds the "Target" score controller, it creates a TargetDesc text under it with the literal "Target" and wires it into despText. That string is probably overwritten whenever DualMatchScoreController fills in its description. So it is dead scaffolding, and it misleads anyone reading the builder into thinking the label text is fixed here. I'll call SceneKit.Text with just the name and parent, as the scene already does for TargetScore. I keep the despText wiring and the rest of the target setup exactly as they are.

One edge case needs a look. If the controller does not write despText before the target is first shown, the label will now appear blank instead of saying "Target". I should confirm where that text is set. The same cleanup applies to other builders, such as the "No thanks" close text and the ColorDoku StarNum initial value. A test should build the scene and check two things: despText is wired to the TargetDesc text, and that text holds no baked-in string.